When the network drops or the API call fails while the makes list is loading, the exception escapes the load and the page can crash or be left broken. Searching afterwards also misbehaves because the list was never filled. The user should see the usual Wi-Fi/network alert, the page should stay usable, and the search should not break.

Right now the load method fetches makes through RestService.For<IRestApi>(...).GetAllMakes inside a MaterialDialog loading dialog whenever _ItemsUnfiltered is null, with nothing catching a failure. If the request throws, the exception leaves the async method, and _ItemsUnfiltered stays null. PerformSearch then falls into the filtering branch whenever _searchText has content, and that branch works on the null list. I plan to wrap the using block in try/catch so the dialog is still disposed before the handler runs. The catch shows the same "Network" alert with AppResources.lbWifiConnection that the connection checks already use. I'd rather not add a check up front, because a connection check cannot catch timeouts or server errors.

PerformSearch should also treat a null _ItemsUnfiltered like an empty search and just assign it to MakeList. The year, model, engine and vehicle view models have the same pattern and get the same handling. A test should force GetAllMakes to throw and check that the alert appears, that nothing propagates, and that PerformSearch with some text leaves MakeList null without throwing.